Several enum member names no longer match the terms the application uses. The break row is really a radio row, the active-week panel is the today's-task view, Minimal mode is Recording mode, and Exact seconds means Include. Code using the old names is confusing to read. Every reference needs to use the clearer names, and behaviour must not change.

This file uses two values whose names are changing. The break row in today's-task view is built with RowType.Break and row number -1. The edit-focus handling prints "ERROR?" when the state is CellState.NoFocus. The rename elsewhere turns RowType.Break into Radio, PanelType.ActiveWeek into TodaysTask, AppMode.Minimal into Recording, and StartTimeSeconds.Exact into Include. I am fairly sure CellState.NoFocus becomes Inactive in the same way, but I should confirm that Inactive has the same meaning before I swap it in. I rename the members outright instead of adding aliases, so no value has two names. The build then catches every reference I miss.

Radio keeps Break's first position in RowType, so its underlying value stays the same. A persisted or serialized value could still break, for example if a mode or seconds setting is saved by name and not by number. That still needs a look. The behaviour to pin down stays the same: the break row is still created, the "Break" label is still placed, and the error check still fires for the renamed state. A clean build plus the existing tests should cover the rename.